When no GPS fix arrives within the wait and the user declines to retry, the last known location is used. If that location is older than five minutes, the app shows the "location too old" message but still returns the stale position, so a time booking can be saved with wrong coordinates. A too-old or missing position should count as no position, and nothing should be booked. The loading indicator and the retry prompt shown after the location request should also appear and close reliably.

The helper awaits CrossGeolocator.Current.GetPositionAsync with a one-minute timeout and handles the outcome in a ContinueWith continuation. That continuation has no scheduler, so it probably runs on a thread-pool thread. From there it calls HUD.Dismiss, the retry DisplayAlert on currentPage and HUD.DisplayError, all of which touch the UI. If the user declines, myPos is filled from GetLastKnownLocationAsync. When that position is null or more than 300 seconds old, the code shows LOCATION_TO_OLD and returns, but a stale position stays in myPos and reaches the caller.

I will clear myPos in that branch before returning, so an outdated fix is treated like no fix at all. For the threading problem I could rebuild the flow with try/catch, or pass a UI scheduler to ContinueWith. Only the try/catch rebuild would change how the continuation is documented to run "on success, fault, timeout or cancellation alike". Instead I will keep the structure and send each UI call through Device.InvokeOnMainThreadAsync. For the alert I await the Task<bool> it returns, so the retry decision still reads the user's answer. Callers probably already treat a null result as "no position". I still need to check that the booking commands skip the booking rather than send empty coordinates.

The test should first book once with a valid fix. Then it should remove the current fix, set the last known timestamp to ten minutes ago, run the going command and answer "No" to the retry prompt. It should expect LOCATION_TO_OLD and check that the number of last bookings has not changed.